A career race's peloton speed-up scenario, on a flat stage past the player's first season, has no test coverage. In that scenario the executors of the four strongest AI teams push to the front until 75% of the stage, and their plan is revalidated every 2 seconds. Nothing checks what a revalidation does to a rider who is already acting. A revalidation should leave the running action in place: the same action, not a fresh one that restarts the rider's effort. I want a race-level test that fails if that behaviour breaks.

The race tests drive a real competition through the Race helpers and EngineLoop, and each test ends with EngineLoop.Reset. To reach the speed-up scenario I need a player past his first season, so I set the season number to 2 on PlayerProfile. I start a competition and go to the stage. The scenario is drawn at random, so I seed UnityEngine.Random with a fixed value before Race.Prepare. I then assert that the race drew ScenarioType.FLAT_PELOTON_SPEED_UP. If the seed stops producing that draw, the test then fails clearly at that point, not later with a confusing error. The profile and strategy types probably sit in Selrolor.FenvaLin and TdF.Player, so the file needs those usings.

After StartGame, with fast-forward on, I run the loop until some cyclist's ExecutorStrategy is the peloton speed-up handler, and I pick that rider. The timing matters. A rider may escape at a random point of at most 40% of the stage, and the scenario ends at 75%. So I wait until the rider is past 45% of the map length, which is after any escape and before the finale.

I call RevalidateAction directly rather than waiting for the 2-second timer, which keeps the test deterministic. The first call settles the plan. I then capture the rider's State and revalidate again. I assert with Assert.Same that the state object is unchanged, and that its action type is still GROUP_REACH_FRONT. Checking only the action type would not be enough, because a rebuilt state of the same type would still reset the rider's progress.